The workshop-settings data models still build their stored-procedure parameters with the old SreSqlParameter type. The shared data-access layer now exposes SyleliaSqlParameter instead, so these models need to return and construct that type. Otherwise they fall out of step with the layer and probably no longer compile against it.

Today ReturnDatabaseParameter in this enable-correction-factor model parses FieldValue with bool.Parse and wraps the result in a SreSqlParameter named "enableCorrectionFactor", typed Bit, direction Input. The parameter type it uses is the only thing out of date. The same pattern repeats across the sibling models, such as registerSpeed, faxNumber, eMailAddress, companyName, approvalDate, dsrcServerPort and globalFactor. So this is a mechanical type swap across all of them, not a redesign. Any interface that declares ReturnDatabaseParameter, and every caller that consumes its result, probably also needs a look so the signatures agree.

I keep the parameter name, SqlDbType, value and direction exactly as they are, and I don't touch the parsing. The documented behaviour stays the same: only "True" or "False" in any case, with surrounding spaces, are accepted, other text throws FormatException, and null throws ArgumentNullException. A test should check that the returned object is the new type and carries "enableCorrectionFactor" as a Bit input with the parsed value. It should also check that those parse exceptions still surface.